The bubble scaling code names its temporary vectors `newPosition` even though every one of them is written to `transform.localScale`. That makes the squash-and-stretch and reset logic misleading to anyone reading it, especially next to code that really does move objects. Rename these locals so each name says what the value is: a scale. Behaviour must not change. The bubble should squash and stretch and reset to unit scale exactly as it does now. Similar misleading names elsewhere in the project are getting the same cleanup.

In BubblesController, three places build a Vector3 called `newPosition` and assign it straight to `transform.localScale`. The first is the up-scale animation branch that multiplies x and y by 0.98/1.02 or 1.02/0.98, depending on whether `playUpScaleAnimationElapsed` is below half of `wholeDuration`. The second is the collision squash, which clamps x and y between 0.4 and 1.5 using `lastCollisionMagnitude / total`. The third is `resetBubbleScale`, which sets (1, 1, 1). None of these values is ever a position, so the name only invites confusion when reading the scaling math.

I'll rename each one to `newScale`. Each variable is declared inside its own block, so the same name can be reused in every branch without a clash. I considered assigning the Vector3 directly to `localScale` and dropping the temporary altogether. Keeping a named local, though, matches the shape of the surrounding code and keeps the change purely a rename. The same `newScale` name is going into HubbleScriptC's grow and reset methods, and the other renames in this pass clean up names like `ease`, `bubble1` and `bubbleRadius2`, so the codebase ends up consistent. Because these are locals, nothing outside the method can refer to them and no callers need updating.

There is no behaviour to test beyond the existing behaviour. A check should confirm that `resetBubbleScale` still leaves `localScale` at (1, 1, 1), and that a collision still produces x and y clamped within 0.4–1.5 with z at 1. Compiling cleanly is the main guard here.